The test that prints the fields and a 120-row table does all of its own plumbing: it reaches the print document's protected page handler by reflection, builds the page arguments, and scans pixel rows for black text. A new test of a printed carton sheet on a Legal page needs the same rendering and line counting, restricted to a band of the page. The table-print test should use a shared way of doing this and keep checking the same things: 3 pages and 1 + 120 black lines.

Today the table-print test loops in a do/while over 1700 x 2200 bitmaps. For each page it clears to white and scales by 2. It builds a PrintPageEventArgs with margins 100,100,650,900 and page bounds 850 x 1100, invokes OnPrintPage on "printDocument1" through reflection, and counts runs of pixel rows holding a pixel darker than brightness 0.4. It stops when HasMorePages is false or after 10 pages. The carton-sheet test needs exactly this, except that its page is Legal-sized and it counts only the rows between the bottom of the drawing and the bottom margin.

I'll move both pieces into the shared Ui helpers. Print_Page takes the document, the bitmap and the margins, derives the page bounds as half the image size, and returns HasMorePages. Black_Lines counts lines between two pixel rows. Taking the margins as a parameter, and the page size from the image, lets the Legal test pass 1700 x 2800 with its own margins. The row range is what lets it look at one band only.

The loop becomes a for loop guarded by a `more` flag and pages < 10. The first page still always prints, pages still counts every page rendered, and the 10-page cap still holds. ink_above still starts false on each page, so a line cannot carry across a page break. 1700 / 2 by 2200 / 2 gives back 850 x 1100, so the asserted 3 pages and 121 lines should still hold. Letter is the right name for that size now that the summary no longer spells out the pixel details.